When I pick a search hit in the program search dialog and click show, the file it opens should keep the path exactly as the archive spells it, e.g. KRC/R1/Folgen/folge1.src. The hit path should not come out lowercased, which breaks on case-sensitive file systems and shows misleading names.

Right now ProgSuchDlg stores each hit's full path lowercased in the list item, and SearchClass lowercases both the current file name and every candidate file name before matching. On a case-sensitive file system that lowercased path may not exist, so opening a hit can fail or open under a wrong name. A few hard-coded archive paths, such as the RobotData.xml and sctlcrc.xml lookups in ProfibusProperties and the $config.dat path in MadaBinPropertyClass, are written in lowercase too. I keep the file system's own casing instead of trying to guess case at open time, and I spell those fixed paths as the archive does.

renumListItems groups hits by the stored path. Since every path now comes straight from FileInfo.FullName, hits in the same file should still group together. I need to check whether anything else in SearchClass compares against those names in a case-dependent way. The test builds an archive with KRC/R1/Folgen/folge1.src, searches "Testfolge", selects the first hit and presses BtZeigen. It then asserts that no messages were raised and that the active tab's mFileName equals the exactly cased path.